Several DFIR node classes in the NationalInstruments.VI.Dfir namespace, including UnsetBusyNode, use the short names Node, Diagram and Terminal. With the set of namespaces these files now import, those short names are probably ambiguous or could resolve to the wrong type, which breaks the build. The node classes should compile again and refer unambiguously to the DFIR graph types, with no change in behaviour. Creating, copying and inspecting these nodes has to work exactly as it does today.

UnsetBusyNode's Create takes a Diagram. Its two private constructors take a Node as the parent. CopyNodeInto overrides the base method with Node as both its parameter type and its return type. All of these rely on the using for NationalInstruments.Dfir to resolve the short names. Nearby files are also adjusting their imports: one drops NationalInstruments.Primitives, one drops an ErrorRepeaterNodeNamespace using, and one adds NationalInstruments.CommonModel. So I think another imported namespace probably exposes a type with one of these names, and the compiler can no longer pick one.

I could add per-file using aliases, or remove whichever import clashes. Aliases hide the problem at the top of each file and are easy to lose when imports get tidied. Removing the clashing import is not an option wherever that namespace is actually needed. Writing NationalInstruments.Dfir.Node, Diagram and Terminal out in full at each place they are used is verbose, but it is explicit and stays correct whatever else gets imported later. I will apply the same pattern in every affected node file: property types such as the Terminal accessors, OriginalNode, and helper parameters like GetSideIndexFromTerminal.

The important edge case is CopyNodeInto. An override must match the base signature exactly, and qualifying it to the same DFIR type keeps that match. The comments about copy semantics and the shared proxy type stay as they are. There is no runtime effect, so the main check is that the whole project builds without ambiguity errors. Existing tests should then confirm that creating a node on a diagram and copying it still give a node of the same type with the same terminals.